The play-mode test suite leaves most of the menu and feel features unchecked. The rewarded "try a skin" test never confirms that the lent ball is actually the one thrown, nor that "save me" still works in a later round once the loan has ended. There is also nothing covering the ball/shirt tabs, the options toggles surviving a restart, reset, the rate-us prompt, leaderboard sign-in and reporting, the background colours and tutorial hand, sound-source rotation, camera shake and moves, or the back key quitting. These should all be pinned by tests so regressions show up.

Today TrySkin_ARewardedAdLendsALockedBallForOneRound only shows that the ad plays, that the next-but-one round uses the plain "Ball", and that zatwierdzonySkin stays 0. It never looks at the lent round itself, so the loan could silently do nothing and the test would still pass. I want to keep saving in that first round until the score leaves "0", and check that the first shot's sprite is "Ball SaveMe". Then I let a goal through, waiting until Time.timeScale drops below 1, and run 0.6 seconds to reach the loss screen. After a replay and another round, zatwierdzonySkin must still be 0, and "saveme" must put me back on the game screen with a plain "Ball". The last part is the one I most want pinned: it shows the one-round loan does not get in the way of the continue offer later.

Play.Keep records each shot's top speed as the magnitude of the rigidbody velocity. That mixes in sideways drift and any upward motion, such as a bounce off the keeper or post, so it does not really describe how fast a shot comes in. I'll change it to the largest downward speed, the negated y velocity. The small magnitude extension then has no other use and goes. The doc comment should say "top downward speed". Other callers that compare Speed probably need a look, since the numbers shift.

The new tests each go through one feature via the scene's commands rather than calling internals, where a command exists. For tabs, "shirts" has to hide ball entries such as "skin 2 Ball Games" and dim the balls image to alpha 0.50, and "balls" does the reverse. For options, pressing "options" twice moves the animator's Opcje from 1 to 2. After turning music, sfx and vibration off, a fresh start on the same prefs file must have the Music and Sfx mixer groups at -80. The screen should read "music on, sfx on, vibration on", which I take to be the buttons now offering to turn things back on. Sound sources still log ("sound Keeper 1"), but nothing logs "vibrate".

Reset must zero best, liczbaGier and the progress key, which is spelled with a trailing space. The key has to match exactly or the test proves nothing, and skin 2 should read locked 0%. Rate-us shows on the tenth game. After four stars and confirm, a Play Store URL opens, thanks appears, and "rateus" is no longer on screen. For the leaderboard, sign-in should not happen on a goal-less whistle. It happens at the first loss with a score of 1, then the score is reported on replay, the board opens showing best 1, and sign-out clears authentication.

The timing-based checks need care. Over 1.1 seconds the background should reach gradient colour 0 exactly, so I compare colour strings to avoid float noise. On replay it must land on some entry of kolory, not necessarily the next one. Over 240 frames the tutorial hand's anchorMin.x should sweep from about 0.2 to about 0.6, so I use narrow ranges rather than equality. After Shake the camera offset must exceed 0.05 at some point, then return to exactly zero with the component disabled. Move has to settle at (1,2) within a second, and SetPosition has to apply at once.

For sounds, thirteen seconds of saves give enough kicks and saves to see the sources rotate: kick sources alternate 1 and 2, keeper sources go 1 to 3 and back, and three post hits go 1, 2, 1. A small Heard helper filters the log for this. Music on and off should set the volume to 1 and 0. Last, "escape" must set Engine.Quit and log "quit".